The activity panel script is hard to read because its local names say little. The instantiated activity page is called `game` and its tab button `gameBtn`. The wheel-rotation helper takes a parameter `_temp` and copies it into redundant `_angle`/`_newangle` locals. The result handler reads the wheel's angle into `_tempang`. Anyone maintaining the prize wheel or adding a new activity tab has to decode these names first. The names should say what each value is, in line with similar tidying in other UI scripts. Behaviour must stay exactly the same.

In the setup loop, the script looks up each activity's name and instantiates the matching prefab from `activityModule.itemlist`. It parents that to `diban` and resets its scale. It then instantiates `activityModule.uiactivitybtn` under `btnGrid`, sets the button's background and `btnsprite` sprite names from `ActivityDatas[id]`, and puts the page into the button's `UIToggledObjects.activate` list. Finally it switches on the activity name to wire up extras. For the wheel, that means finding `lunpan` and `luckbtn` and hooking `OnRotation`. The page object is called `game` and the button `gameBtn`. Nothing in this panel is a "game", so both names mislead. I'll call them `activityItem` and `activityBtn`, and the sprite handles `activityBtnBg` and `activityBtnZi`. I'll keep the existing `Bg`/`Zi` suffixes because they match the `ActivityBtnBg`/`ActivityBtnZi` data fields.

`CreatHT` receives the accumulated angle as `_temp`. It divides by 360 into `_angle`, copies that into `_newangle` for no reason, logs it, and passes its negation as the "z" value in the hashtable. The division by 360 turns degrees into a count of full turns. So I'll name the parameter `angle` and the single local `turns`, and drop the copy. The log and the hashtable entry use `turns` directly. This leaves "z" at `-turns`, "time" at 3, and the completion callback unchanged.

One thing must not move. The hashtable refers to the callback by the string "onMoveDone", and the target is `gameObject`. The callback is resolved by name, so the compiler would not catch a rename. I keep `onMoveDone` as is and rename only its local. That local is `_tempang`, which holds `LuckGo.transform.localEulerAngles.z`. It becomes `angle`. Every comparison keeps its exact operator and bound, from `> 342f || < 18` down to `> 306 && < 342`. The fall-through error log still prints the value. I am deliberately not reworking the range checks into a table or arithmetic in this pass. That would change the code's shape in a refactor meant to be a pure rename. How values exactly on a boundary, such as 18 or 54, get classified is a behaviour question, and it deserves its own change.

Renaming `game` to `activityItem` inside the switch cases is safe, including the `houdong_fanli` lookup of "Scroll View"/"Grid". That `fanligrid` local is assigned but unused. I'll leave it, since the comment suggests the fan-li list is still being built. I should also check that `_angle`, `_newangle` and `_tempang` appear nowhere else in the class. They are method locals, so they probably don't, but a compile will confirm it. The fields `LuckGo` and `LuckGobtn` keep their names, because other methods such as `OnRotation` use them.

The same kind of cleanup is happening in sibling UI scripts. `go1` becomes `mainUI`, `obj`/`temp` become `prefab`/`item`, and a close-button handler gets a name that matches what it does. I'll keep the naming style consistent with those.

No automated test exists for this panel as far as I know, so verification is manual in the editor. Open the activity panel and confirm each tab button shows the right sprites and toggles its own page. Spin the wheel and confirm it rotates for the same duration and direction as before. The completion log must still report a prize label, which shows that the string-based `onMoveDone` callback still fires. If I were to pin this down in a test, I'd assert that the hashtable passed for the wheel still carries "z" equal to the negated angle over 360, "time" 3, and "oncomplete" "onMoveDone".